The admin list pages for categories, feedback, friend links and SMS subscriptions keep their per-page row count in a field named `text`. The name says nothing about what the field holds, so the paging code is hard to read and easy to misuse. The field should be named for its role as page size. Paging behaviour must stay exactly the same.

In this page class the field `text` is set from Convert.ToInt32 of PageIndex.pageIndex. It is passed as the first argument to getNewType and as the second argument to pageSum. In AspNetPager1_PageChanging it is also multiplied by (e.NewPageIndex - 1) to build the "select top N" skip clause. So it is plainly the number of rows per page, and I'm renaming it to pageSize. A name like `pageIndex` would mislead, since PageIndex.pageIndex is already an odd source name and one sibling page has a real `pageIndex` field. pageSize also matches the parameter name the bbsFenlei helper already uses.

This is a pure rename. The initializer, the SQL string, the literal 10 and the call order all stay as they are. Every reference has to move together: the field declaration, the page-changing handler, and the getNewType and pageSum calls near the end of OnLoad. The same field is repeated across the other Type_*, DiaoCha and Index pages, so I'm renaming it everywhere for consistency. For sibling classes that already take a parameter called pageSize, I still need to check that no local name collides. A build plus a quick paging check on one page should confirm nothing changed.